When I modify a chip and change its number of inputs or outputs, its wires are only cleared from the chip's own list. The far ends still hold them and the circuit still lists them. Stray wires remain and feed the simulation. All traces should go.

Today, after the chip dialog returns OK, the handler compares the old and new field counts. Where a count differs, it calls ic.Inputs.Clear() or ic.Outputs.Clear(). That drops the chip's references only. Each Elements.Connection is still attached at its other element and still sits in the Connections collection, so it probably keeps drawing and evaluating against pin indices that no longer exist. Before clearing, I gather the affected connections for each side whose count changed. For each one I call con.Disconnect() and remove it from Connections. The null check is there because a slot list may hold empty entries for unwired pins, which is probably how the slot lists work.

I collect into a separate list first rather than disconnecting inside a loop over ic.Inputs. Disconnect probably edits those same lists, and changing a list while looping over it throws. The existing Clear calls stay as a final reset. A test should modify a wired chip's input count, then check three things: the Connections collection no longer holds the old wires, the far-end elements no longer reference them, and an unchanged output side keeps its wires.